The evaluator code is hard to read and review. Key variables carry names that say nothing or mislead: the thinned track is called DouglasResult even though a VisvalingamWhyatt simplifier produces it, and names like temp, flag, g and fff hide what they hold. A waypoint parameter called from has to be written @from inside query expressions. There are also casts, Convert calls, == true checks and an `is object` test that add nothing. I want these tidied so the scoring logic reads plainly. Evaluation results, scores and log messages must stay exactly the same.

The evaluator works, but several spots make a reader stop and decode. In the AAT routine the list named DouglasResult holds the start-to-finish fixes after VisvalingamWhyatt thinning to 20% of the count. It then gets the declared start (Index 1) and, optionally, the declared finish (Index int.MaxValue). Later it is reassigned to the refined Find5Points result that goes into EvaluationResult. Nothing about it is Douglas-Peucker, so the name misleads. I'll call it simplifiedTrack throughout, including the start-crossing swap that uses Single on start index + 1.

The turnpoint combination filter has the same kind of problem. It keeps combinations whose fix indices strictly increase, in a list named temp, using a boolean named flag. The penalty pass then sums SectorPenalty into g. Renaming these to orderedTasks, inOrder and sectorPenalty makes the intent readable: keep ordered tasks, then keep the least-penalised ones along with their ties. The logic stays as it is. The `<= minSectorPenalty` / `< minSectorPenalty` pair still clears only on a strict improvement. The outlanding dedup loop variable fff becomes possibleOutlanding. FindInteractionsOfWaypoint's parameter from becomes waypoint, which also gets rid of the @from escapes inside the LINQ query expressions, where from is a keyword.

Next are the no-op conversions. In Find5Points the Parallel.For body already indexes D0[j] without a cast, and j is an int from the int overload, so the (int)j casts on fixList add nothing. TotalHours is already a double, so Convert.ToDouble around it is redundant in both speed calculations. `lastGoodFix is object` means the same as `!= null` for a reference type, and the latter is what the rest of the code uses. In the outlanding scoring branch, the temporary `text` string is used once, so I fold the conditional straight into the logger.Success call. The resulting message is identical. The progress log "100% kész" is an interpolated string with no holes, so a plain literal will do.

The SectorPenalty and SectorPenaltyCount getters compare WithPenalty == true. That comparison is only meaningful for a nullable bool, and the comment talks about null counting as no penalty. Dropping `== true` compiles only if WithPenalty is a plain bool. I probably need to confirm the property's type on WaypointInteraction first. If it is nullable, this part has to be left alone or handled deliberately, not just simplified. If it is a plain bool, the comment about null is stale and goes away with it. The outlanding dedup also compares WithPenalty values with ==, and that works either way.

I'm not touching the order of operations, thresholds, or anything inside the lock in Find5Points beyond dropping the (int)j cast. I'm also leaving the known hazards as they are: the divide-by-zero when finish equals start, and Single throwing when the start + 1 fix is missing. The comments already document them. Changing any of them would be a behaviour change and doesn't belong in a readability pass. WaypointCompletion's constructor assigns `@from`. That can become plain `from` outside a query expression, which keeps the style consistent across files.

Because this is meant to be behaviour-neutral, the existing evaluator tests should pass untouched. The cases worth having pinned are these. A combination with a non-increasing fix index is rejected. Two combinations with equal minimal sector penalty both survive to the tie-break. The AAT path swaps a first turnpoint sitting on the start fix. Sector penalty is 0 or 50 per interaction depending on WithPenalty. The speed value is unchanged for a known start and finish time.